After a game over, going back to the main menu through the pause menu adds the run's time to the play-time stats a second time, so the total is inflated. A run that has already ended should be counted only once.

Right now ReturnToMainMenu calls ResetGameStatics, clears GameObjectPools.DoneLoading, and only then calls SaveRunLeftFromPause. That method locks single use items and, unless this is the tutorial or the first-time intro, adds Time.time minus Instance.runStartTime through UpdateTimeStats and saves the settings. It never checks whether the run already ended in a game over, whose path probably records the time on its own. So a game over followed by a trip to the menu counts the run twice.

I'll add a !DisplayGameOver condition to the time-saving branch. Locking the items stays unconditional, since that does no harm a second time. ResetGameStatics probably clears DisplayGameOver, which would make the new check read false, so I'll move the save call ahead of the reset. Then the flag, and probably runStartTime too, still hold the finished run's values when they are read. Quitting to the desktop from pause uses the same method, so it gains the guard as well. A test should drive the sub to a game over, note TotalPlayTime, confirm return-to-menu, and assert the total has not changed.